The calculator view's batch routines are called test, test2 and test3, and button_Click starts one of them on a worker thread. Nobody can tell from those names what each routine does or which one the button runs. The up/down wrap handlers also carry explicit casts in their max-value checks that add noise without changing anything. I want clear, descriptive names for the three routines and tidier wrap checks, with no change to behaviour. Stepping past the maximum should still wrap to 1, and going below 1 should still wrap to the maximum.

Each of the three routines has a clear job, but the names hide it. test walks every scene in cbNameScene and solves every combination. test2 does the same walk with the loops nested in a different order, with record type first. test3 fixes retention at 30 days by writing txtCountDays through the Dispatcher and then solves only a chosen set. I'll name them for that: solveAllCombinations, solveAllCombinationsRecordTypeFirst and solveSelectedCombinations. button_Click builds its Thread from the method name, and its comment mentions test3 by name, so both need updating. I'll also search the project for any other callers of the old names.

In the two wrap handlers, e.NewValue is cast to long before it is compared with nudMaxValues[e.NameSender]. The handler assigns (uint)nudMaxValues[...] back to e.NewValue, so e.NewValue is probably a uint. C# already promotes a uint compared against a wider signed integer, so the cast is most likely redundant. Before dropping it I'll check the element type of nudMaxValues. If that type were something odd, the implicit comparison could behave differently from the explicit long one.

The edge cases are the ones the comments describe. A value past the maximum, such as 61 on txtFrameRate, wraps to 1. Zero, or a uint that went below zero and became huge, wraps to the maximum, such as 3650 on txtCountDays. A test should fire both handlers with values at the maximum, at maximum plus one, at 0 and at uint.MaxValue, and check the results are the same as before. An unknown NameSender should still throw KeyNotFoundException. Nearby code is getting a similar cleanup, with raw dimension positions replaced by DimensionEnum values, so this fits that readability pass.